Vehicles without a load-temperature sensor, such as TAI-02, show a temperature of 0 °C on every stop in the stop/parking report. That reads as a real reading. Their stops should carry no temperature at all, so users can tell "no sensor" apart from a cold load.

The stop-parking entity declares the load temperature, documented as °C, as a plain double. Any stop from a vehicle with no sensor therefore ends up holding 0, which is indistinguishable from a genuine zero. Making the property a nullable double lets "no reading" be expressed directly. That is better than a sentinel value such as NaN or a negative number, which every consumer would have to know about. Whatever fills the property, and whatever formats or aggregates it, probably needs a look so that null flows through and is not treated as 0. Displays should show it as empty.

In the existing report test, after opening a detail page, I go back through the detail view model's NavigationService. Then I pick the vehicle with VehicleId 1002 and run SearchDataCommand again. The test should wait until ListDataSearch holds 3 stops and every Temperature is null. That pins down that a sensorless vehicle yields null rather than 0.